The customer limit log shows the unlocked-extensions adjustment and the peak-hour adjustment on each other's lines. The printed values look wrong even though the limit itself is correct. That makes tuning or debugging the customer limit misleading. The log should attribute each value to the right factor.

The customer limit calculation logs its breakdown only when `limit` differs from `_previousLimit`, because it runs every frame. The call to `LogCustomerLimitCalculation` passes `unlockedExtensionsAdjustment` before `peakHourAdjustment`. The method declares `peakHourAdjustment` before `unlockedExtensionsAdjustment`, and because every argument is an int the compiler accepts the mismatch without complaint. A summary comment on the method even admits that the two values land on each other's lines, so the problem is known and only the log is affected. The limit itself is computed separately.

I could reorder the method's parameters, but they probably follow the order the log prints lines in. So I'll swap the two arguments at the call site to match the signature and delete the now-false comment. Named arguments would prevent a repeat, but the swap keeps the change minimal. A test would feed distinct values for the two adjustments and check that each appears next to its own label.